The CefSharp adapter methods that wrap CEF objects in our DS types name their locals with a trailing "1" (webbrowser1, browser1, request1, and so on). These names say nothing about what the values are. Each adapter should use clear names that set the wrapped value apart from the raw parameter. Behaviour must not change.

In IResourceRequestHandler.OnBeforeResourceLoad, each CefSharp parameter gets wrapped: chromiumWebBrowser becomes a DSWebBrowser, browser a DSBrowser, frame a DSFrame, request a DSRequest and callback a DSRequestCallback. The results are then passed on to _handler.OnBeforeResourceLoad. The locals are called webbrowser1, browser1, frame1, request1 and callback1. Next to the parameters they wrap, these read like copies or typos, not wrappers. The download handler and GetResourceRequestHandler have the same pattern, handler1 included, so I'll fix them together.

I'll use a "ds" prefix: dsWebBrowser, dsBrowser, dsFrame, dsRequest, dsCallback. That matches the IDS/DS type names and marks each local as the wrapped form. I could inline the constructors into the call instead, but with five arguments the call gets hard to read, and named locals help when stepping through in a debugger. This is a pure rename. Argument order, wrapper types and the return value stay as they are. There is no new behaviour to test, so the current tests only need to build and pass.